When the interface language is switched to Japanese, Thai or English, the auto-stop menu button always reads "ON", even when auto-stop is actually turned off. The label then no longer matches the real setting, and an operator may trust a stop that will not happen. After a language switch, the auto-stop label should show the current on/off state in the chosen language.

Each language-setup block in Form1 (Japanese, Thai, English) rewrites every menu caption. For AUTOSTOPb it sets a fixed "on" string: "自動停止：オン", "หยุดอัตโนมัติ : เปิด" or "AUTO STOP : ON". It does this whatever _autostopG holds. So if a user turns auto-stop off and then changes language, the button says ON again while the flag stays false. The direction item right next to it already does things correctly. It branches on _direction and picks the matching caption. I'll follow that same pattern and branch on _autostopG in all three blocks, with the "off" wording for each language.

I'd rather not reset _autostopG to true so it matches the text, because that would quietly change the user's setting. A shared helper is an option. But the direction item already sits inline with If/Else, so keeping this inline stays consistent with it. The toggle handler probably sets its own text, so its off strings should match these. That still needs a look. A test should switch the language with auto-stop off and check that the caption reads the OFF variant. Alongside this, the main-window test asserts the initial state of ToolStripTextBox5 and ToolStripTextBox7 ("0", with a white background for ToolStripTextBox5).